When picking the two lines with the highest end-point elevation in each group, the second-highest choice is often wrong. A line that is below the current highest but above the current second-highest is ignored, so later steps use the wrong line.

In each of the two groups, the loop keeps a highest line and a runner-up: line9 and line10 in one, line11 and line12 in the other. Elevation is the Z of EndPoint, rounded to num digits. The runner-up only changes when a new line beats the current top; in the second group the old top (line11) shifts down into line12. If a line does not beat the top, nothing happens. So a line that ranks between the two never becomes the runner-up, and the result depends on the order the lines arrive in.

I'll add an else branch to each group. It makes line13 the runner-up when that slot is empty or when the runner-up's rounded end Z is strictly lower than numArray8's, using the same rounding as the comparison against the top. A test should feed the lines in descending Z order and check that the second-highest ends up as runner-up. It should also pin down what happens when two rounded Z values are equal.